Building a query in this class currently means creating a MySqlCommand on the shared connection and attaching the @TransID and @ComputerID parameters by hand. That same code is written twice: once in List and once in the UPDATE that marks order lines as printed. If the parameter names or their binding ever change, one copy could easily be left behind. I want this setup done in one place so both paths bind the transaction and computer the same way. The SQL, the parameters sent and the results must stay exactly as they are now.

Right now List makes a MySqlCommand from szSql and conn, adds @TransID and @ComputerID with AddWithValue, and fills a DataTable through a MySqlDataAdapter. Later, after the job text is appended to the Order_ file, the code builds another command on conn for the UPDATE of OrderDetail, adds the same two parameters and an extra @LineID, and then calls ExecuteNonQuery. Both places build the command and bind those two values the same way, so the logic is duplicated.

I'll add a private helper that takes the SQL text, the transaction ID and the computer ID, creates the command on conn, binds the two shared parameters, and returns the command. List can then wrap the helper's result in a using block around the Fill call. The UPDATE can call the helper and add only @LineID itself. I'm choosing a helper that returns a command, not one that also runs it, because the two callers run it differently: one fills an adapter, the other calls ExecuteNonQuery and needs an extra parameter first. Returning the command covers both cases. Disposal doesn't change, since each caller still owns the command in its own using block.

Nothing outside this class should be affected because the helper is private. A test should check that List still returns the same rows for a given transaction and computer. It should also check that the UPDATE still sets IsPrinted only on rows with OrderLineID at or below the last row's OrderLineID in dtOrder and IsPrinted=0. That confirms @LineID is still bound alongside the two shared parameters.